In AnimateRainbow, the local that holds the running stagger delay is called `num`. That name says nothing about what it stores, so the particle timing logic is harder to follow. It should get a meaningful name, and the animation behaviour and the returned value must stay exactly the same.

AnimateRainbow walks the targets and skips any whose view is null. For each remaining one it spawns a rainbow particle object under the entity's view at the offset e.position minus entity.position. It tweens that object to Vector3.zero over MOVE_PARTICLES_TO_GEM_DURATION, starting after the current value of `num`. It also schedules the object's destruction at `num` plus DELAY_FOR_REMOVING_PARTICLES_AFTER_EXPLOSION_TRIGGERED. Then it adds DELAY_PER_COLOR to `num`. The final `num` is returned as the total stagger time. That value is a delay in seconds, and the name `num` hides this, so I am renaming it `delay`.

This is a pure rename. The skip of null views stays the same, so only the targets that get particles advance the delay, and an empty target set still returns zero. The SetDelay argument, the After offset and the return value all read the same variable they did before. I could also tidy up the `array` alias, but I am keeping this change to the one identifier. No test needs to change beyond confirming that the returned total equals DELAY_PER_COLOR times the number of non-null views.